Catalogs can be password-locked from the catalog menu, but nothing checks that this holds together end to end. Locking should store the password, and opening a locked catalog should ask for it and refuse to open on a wrong answer. Changing the password, or unlocking, should need the current password first. A wrong current password must leave the stored one untouched. If any of these quietly breaks, a locked catalog is either left open or stuck behind a password nobody set. I want this behaviour checked automatically, driving the real menu and real prompts rather than calling the database directly.

The catalog menu goes through CatalogMenu_Click, which uses the clicked item's Tag to choose an action: LockCatalog, ChangePassword or UnlockCatalog. Each one asks for text through an InputBox, which under Mono is a plain Form holding a single TextBox. The password ends up in the password column of the catalogs table. LoadCatalog asks for it when a catalog is locked. When the answer is wrong, goOptions.Catalog.ID should stay 0 rather than take the catalog's id. I want a test in MainTests that walks through this whole cycle on a catalog made with NewCatalog and opened with OpenMain.

The hard part is the modal prompts. They block the test thread, so something on the UI message loop has to answer them. I plan a WinForms Timer, ticking every 100 ms, that scans Application.OpenForms. It matches forms whose exact type is Form and whose DialogResult is still None. For each match it fills the TextBox with the next string from a shared queue and sets DialogResult to OK, which closes a modal form. The exact-type check keeps it away from frmMain, and the DialogResult check keeps it from answering the same box twice. I could click the OK button by its text instead, but setting DialogResult directly does not depend on the button caption. A small Choose helper enqueues the answers for one menu action and then invokes the handler through Run.

The queue also pins down how many prompts each action raises. For a ChangePassword with a wrong current password I enqueue only "wrong". If the code went on to ask for a new password anyway, Dequeue on the empty queue would throw. If an action asked for fewer prompts than I queued, the final Assert.Empty(oAnswers) fails. Either way an extra or a skipped prompt gets caught.

The sequence is: lock with "pw" and read the column back. Then load the catalog with "wrong" and expect ID 0, and load it with "pw" and expect iID. Then change the password with a wrong current one and expect "pw" to remain. Then change it properly to "new". Unlock with the stale "pw" and expect "new" to remain, and finally unlock with "new" and expect an empty string.